The networking layer has names nobody can read. Screens import a namespace called `A` and build every request as `new el(...)`. Record types arrive as `be`, `bf`, `ei` and `dt`. The assassin tower screen and the others read as noise, so it is hard to tell what is being sent or received. We want the namespace, the request type and these record types to carry descriptive names across every caller, with no change in behaviour.

Today AssassinScreen pulls in namespace `A`. It sends its tower requests (850 on open, 855 to refresh recruits, 853 to take a tile's souls, 857 to claim a level's reward) as `new el(code, args)`. It also takes arrays of `be` in `initListShop` and `bf` in `ShowHero`. Nothing in these names says what they are. `el` is plainly the outgoing packet: an op code plus optional ints, strings or int arrays. `be` is probably the tower shop item and `bf` the tower hero, going by the screen methods that receive them.

I mean to rename these in the network namespace rather than wrap them in aliases or add `using` aliases per file. Aliases would leave two names for each thing, and every caller would have to know both. So the namespace becomes `Net`, `el` becomes `Packet`, and `be` and `bf` become `TowerShopItem` and `TowerHero`. In the other files, `ei` becomes `IRecord` and `dt` becomes `InviteInfo`. Doc comments that point at the old names, such as DemonScreen's note on where the match lives, need the new names too.

This is purely mechanical. Op codes and argument order must stay exactly as they are. The `selectedHon >= 0` guard in `NhanHon` stays untouched. Every file that imports `A` has to move together, or the build breaks. That covers MapGame, Protocol, Cmd, NetworkManager, MessageHandler and the screens, plus any I haven't opened yet, which I still need to search for. The check is that the project compiles with no references to `A` left. A test could capture the bytes sent for the tower requests (850, 855, 853, 857) and confirm they match what was sent before the rename.